When the OtherExpenses code turns a failure into a TXDataException (compiling its XML, handling a changed or new row, or an import given a null argument), the exception carries whatever error-source value sits on the global rsdc object, not a statement of how serious the failure is. Callers that catch TXDataException, such as the profile-opening screen, need each exception to say how severe it is so they can decide how to react. These OtherExpenses failures leave the item unusable, so they should be reported as critical.

Each catch block in this class rethrows as TXDataException with four arguments. The first is Global.rsdc.ErrorSource, followed by ex.Source, a fixed description such as "OtherExpenses XML compile error", "OtherExpenses changed row error", "OtherExpenses new row error" or "OtherExpenses import argument null error", and ex.Message. Reading a shared global for the first argument means the value depends on whatever state rsdc happens to hold, not on the failure itself. Elsewhere the catches are moving from TaxstarException.TXDataException to plain TXDataException, and a comment there speaks of Medium severity. So the exception's first argument is probably becoming an ErrorSeverity, and every throw site has to supply one.

I am passing ErrorSeverity.Critical at all seven sites. None of these failures can be recovered from where they happen: a failed XML compile, a failed row update or a null import argument means the expenses data can't be saved or loaded correctly. Working out a different severity for each site would suggest a distinction the code doesn't make. I leave the other three arguments as they are, so the source, the description text and the original message reach the caller unchanged. I also keep the existing comments about the log file.

Other classes that throw TXDataException with the global source probably need the same conversion, and I still need to check where rsdc.ErrorSource is still read. A test should force the XML compile path to fail and check three things: the caught TXDataException reports Critical severity, it still carries the inner exception's Source and Message, and its description string is the same as before.